The smartbomb damage code for "ship" and "bomber" targets looks up the target's heavyship or bomber component using the old untyped GetComponent(typeof(...)) call, followed by an explicit cast. This is noisy and hard to read, and it differs from the style used elsewhere in the project. Make it consistent with the generic, type-safe component lookups in the rest of the project, with identical gameplay behaviour.

When the smartbomb reaches its target, it checks the tag. For "ship" it gets the heavyship component, and for "bomber" it gets the bomber component. It subtracts Damage from health, then reads health again to build the InfoMessage. Any other tag takes no damage, but Expolsion still runs. Each lookup currently goes through BombTarget.gameObject.GetComponent(typeof(T)) plus a cast. That pattern is verbose, and a wrong cast only fails at runtime. I'm switching to BombTarget.GetComponent<T>(), which reads better and is checked at compile time. It matches what Player now does for LaserTarget and for creating the smartbomb itself, and what Rocket and MyBullet already use.

BombTarget is probably a GameObject, since Player assigns LaserTarget.gameObject to it. That means the extra .gameObject hop is unnecessary. I'm keeping the two lookups per branch rather than caching the component, so this stays a pure style change. Behaviour stays the same: the tag checks, the message text, and the missing-component case are untouched. A component lookup that returns null still throws, just as the cast form did. A test should confirm that ship and bomber health drop by Damage and that the info message reports the new health.